The PNG formatter rejects any decoded image whose width or height is 8 pixels, so valid textures like 8x100 or 100x8 fail to deserialize. Only the 8x8 placeholder that a failed LoadImage produces should count as failure; every other size should load.

After LoadImage succeeds, the check requires both texture.width and texture.height to differ from _DUMMY_TEXTURE_SIZE. That treats any image with one side of 8 as a failed decode, even though the failure placeholder is only the square 8x8 texture. The doc comment even describes 8x100 and 100x8 being rejected, which confirms the current behaviour but not the intent. I'll change the condition to reject only when width and height both equal 8, by negating their conjunction, and update the comment to say 8x8 is rejected while 8x100 and 100x8 are kept.

One edge case stays: a real 8x8 PNG will still be treated as failure, since it can't be told apart from the placeholder by size alone. I'm accepting that for now. Tests should show that 8x100 and 100x8 images deserialize successfully and that 8x8 still takes the failure path.